The sample program runs the engine's internal calls against a player object: active state, mass, finding by name, adding components. It never touches calls that pass Unity value types such as Vector3 or Quaternion by pointer. The demo should set and read back a transform position and build a rotation about the up axis. That shows struct-passing calls work end to end and gives users a working example to copy.

Main today uses only scalar and reference calls like Rigidbody_Set_Custom_PropMass and GameObject_Get_Custom_PropActiveSelf, so nothing in the demo covers the struct calls. Transform_CUSTOM_INTERNAL_set_position and its getter take the struct's address as an int. Quaternion_CUSTOM_INTERNAL_CALL_AngleAxis takes the axis the same way, and its result is cast to Quaternion. To take addresses with &, Main has to become unsafe, and the project probably needs unsafe code enabled, which I still need to confirm. I'll write the position with 1, 2, 3, read it into an uninitialized local through the getter, and print it. Then I'll rotate 90 degrees about a unit up vector and print the components with "0.###" formatting so float noise doesn't clutter the output.

These lines go after the mass output and before the find-by-name check, reusing the same player. The tests pin the details down. Transform setters and getters must round-trip whole structs for position, rotation and localScale. A getter on a null object must leave the caller's struct unchanged. AngleAxis must normalize a non-unit axis, giving y and w near sqrt(0.5) for 90 degrees. Slerp must interpolate both direction and length. Ortho must map the box corners onto the unit cube.